The war simulation screen decides which attacking and defending armies are on the field in two separate places: once before the turn loop starts and again at the top of every turn, using the same arrival-day test. This duplication makes the arrival rule easy to change in one place and not the other. Keep one place for it, with battle behaviour unchanged, including armies already present on the starting day.

Right now `attacker_onfield` and `defender_onfield` are filled before the loop from `battle.m_groupa` and `battle.m_groupb`, for every army whose `m_daystowar` is at most `30 - battle.m_remaintime`. Then the first thing each pass does, after setting `m_title`, is run the same test over `m_groupa`, and probably over `m_groupb` too, adding any army not yet in the list. On the first pass `m_remaintime` has not changed since the seeding. The `Contains` check stops duplicates. So the pre-loop block never adds an army that the first pass would miss. Its only job is to give the rule a second copy that can drift from the first.

I will delete the seeding block and keep the in-loop check as the only place the rule lives. I will also reword its comment so it covers both armies there from the start and latecomers reached by a 2-day step. I need to confirm the defender side in the loop body uses the same `<=` test. I also need to confirm nothing between the list creation and the first add reads the lists. A test should check that armies with `m_daystowar` at or before the starting day are on the field on turn one. It should also check that an army whose arrival day falls on a skipped odd day still joins, and that no army appears twice.